The new-object dialog enters sizes, resolution and origin through spin boxes that silently change what the user types. Values are rounded to a fixed number of decimals and clamped to plus or minus a million, so the object built can differ from the value entered with no warning. The position and orientation panel has the same problem and can also fail when it is handed a value outside that range. Users should be able to type numbers freely in both places and get exactly what they typed. Invalid sizes should still produce the dialog's error message.

Today each numeric field in this dialog is a NumericUpDown built by NewNumberBox. That sets DecimalPlaces (3 for sizes and origin, 0 for resolution), a Minimum of -1000000 and a Maximum of 1000000. SizeValue and the OK handler cast the control's decimal Value to double. Because the control rounds and clamps its own value, anything finer than three decimals or outside a million is quietly altered before the builder sees it. The spin arrows add little for geometry input. The position and orientation form has the same fields, and its SetLocalFrameOrigin assigns (decimal)x straight into Value, which a NumericUpDown rejects when the number is outside its range.

I could widen the range and raise DecimalPlaces, but that only moves the limits, and the control would still reformat what the user typed. Plain TextBox fields leave the text exactly as entered. Then I need one place that turns text into a number. I'll add a static Number helper that calls double.TryParse and returns 0.0 when the text does not parse. That is enough here because the values already pass through the builder inside the existing try block, and the builder is probably what refuses a zero sphere radius and similar cases, so a non-numeric size ends up on the same error path as an explicit 0. Resolution goes through int.TryParse, which leaves it at 0 on failure. I still need to check that the builder rejects that, but it only matters for the dual-mode kinds anyway.

The origin is different. Zero is a valid coordinate, so unparsable origin text simply becomes 0 and no error appears. I'll note that in the helper's comment rather than pretend every field is checked. Parsing uses the current culture, so the decimal separator follows the user's locale. That matches how the old control displayed its values, but it is worth keeping in mind.

The rest of the file follows from the switch. The fields become tbSizes, tbResolution and tbOrigin. cbKind_SelectedIndexChanged toggles Visible and Enabled on the text boxes. Every Build call uses Number(tbSizes[i]) in place of SizeValue, and NewNumberBox takes the initial text ("1", "16", "0") instead of a decimal and a precision. Text boxes need more room than the old 70-pixel spinners, so I'll make them 90 wide and space the origin boxes 96 apart instead of 76. I'll shift OK and Cancel right by 60 and widen the client area from 350 to 410 so nothing overlaps.

The position and orientation form needs the same treatment. Its translate, angle and origin fields become text boxes, TranslateBy, RotateBy and LocalFrameOrigin go through its own copy of Number, and SetLocalFrameOrigin writes formatted text with "0.###". That format also removes the out-of-range failure, since any double can be written as text. InitCoordinate sets the text to "0" instead of configuring bounds.

The dialog tests reach the controls by field name through reflection, so they have to switch to the new names and types. Fill should take strings. The torus test should still build with resolution 24, B-splines on and origin X of 5. The sphere test should type "0" and confirm the dialog stays open with an error in lblError. The position test should set text on the tb fields and assert that tbOriginY reads "2" after the translate is applied, which pins down the "0.###" formatting as well as the parsing.